InputMgr no longer lines up with the managers it queries. Several of them have renamed or replaced the members it reads: the tutorial state now lives on TutorialMgr rather than WebMgr, and the store, shop, menu and scene manager state is exposed under different members. As a result, the tap and slide effects, the early-outs on the back key and the scene's back notification are tied to members that no longer fit. InputMgr should ask each manager through its current API and keep the same behaviour as before. Tap effects stay hidden during a tutorial, and the back key is still ignored while the store, shop or tutorial is busy.

Today InputMgr asks WebMgr for isTutorialNow in two places. The first is before creating the 2D tap effect through EffectMgr. The second is before requesting the slide effect, where is_slide_fx is set ahead of the request. In the back-key handler it bails out when StoreMgr reports isBusy or isNotInit, or when ShopMgr reports isNotInit. It also bails out when TutorialMgr reports isProcess. If the menu reports isMenu, the key closes the menu through SwitchMenu. Otherwise it checks SimpleSceneMgr's isAllReadyScene and calls mSceneControl.notifyBack(). Those members have been reworked on the manager side, so this file has to follow.

The tutorial check is the one with a real choice. I could look for an equivalent flag on WebMgr. But the tutorial state belongs to TutorialMgr, and the back-key handler already consults TutorialMgr. So I'll treat "not in a tutorial" as TutorialMgr.CurrentInstance being null or isRunning being false. That also stops dereferencing a WebMgr CurrentInstance with no null check on every touch. With no tutorial manager alive, effects are shown, which matches the intent of the Japanese comment "チュートリアル中以外" (outside the tutorial). The back-key tutorial guard becomes the same test negated: non-null and isRunning. Keeping the two checks as exact complements means tap effects and the back key agree about when a tutorial is active.

For the store, I'll map isBusy to get_store_conn, which is probably the in-flight connection flag. I'll map isNotInit to IsStoreFlags(StoreMgr.Store.Initialize). I need to confirm on StoreMgr that this flag is raised while initialisation is still pending rather than after it completes. Otherwise the guard would flip, blocking the back key forever after setup and allowing it during setup. ShopMgr's isNotInit maps to IsCommunication, which matches the comment about store info still being fetched ("ストア情報取得中"). The menu's isMenu becomes isOpening, and SwitchMenu stays as the way to close it. On SimpleSceneMgr, isAllReadyScene becomes isRetainsEndRenditionOfThisFrame, and the back call goes to nowScene.notifyBack(). The movie player's fade helpers use the same readiness replacement, so the two stay consistent. The scene manager's CurrentInstance is still dereferenced without a null check in the back path, as it is today.

Other callers of the old members across the project need the same treatment. The MoviePlayer_forMana change is part of that sweep. I should also search for any remaining use of WebMgr.isTutorialNow, TutorialMgr.isProcess, Menu.isMenu and mSceneControl.

A test should pin down several cases. A tap with no TutorialMgr instance produces one tap effect, and a tap while isRunning is true produces none. The slide path likewise requests nothing during a tutorial. The back key returns early while the store connection is open, while the store's initialize flag is set, while the shop is communicating, and while a tutorial runs. With the menu open, the back key closes it without reaching the scene. Only when the scene manager reports ready does the current scene receive notifyBack.